Today, setting an attack's fire duration to zero or less ends the attack at once and drops the unit straight into cool-down, so it never really fires. A non-positive duration should instead mean fire without a time limit, until the target is lost or the unit deactivates.

Relay_In_15 compares external_Fire_Duration against 0. On the less-than-or-equal path, the SetFloat node 110 writes option_Target_110 into external_Delay_Delta, which the comment says comes out as 0. When that node reports Out, the code calls Relay_False_16, and the comment says that clears Attacking and moves straight on to cool-down. So a zero or negative duration turns the attack off the moment it starts. The timer path only runs when the duration is greater than zero.

The fix is to call Relay_True_16 on that path, so Attacking is set and stays set. No timer runs here, so only other logic ends it. The task says that is losing the target or deactivation, but I still need to check that those paths clear Attacking. I'll update the comment to say the same. A test should cover durations of 0 and below 0. In both, Attacking should stay true until the target is lost, and a positive duration should still use the timer.